A card-property condition can pass when it should fail. If an earlier check in the condition fails but a later rarity or void-card check passes, the later check overwrites the failure. All configured requirements should have to hold together for the condition to succeed.

The condition method builds a single `success` flag as it goes. Checks that run earlier may already have set it to false. The rarity branch then assigns `success` straight from the comparison `sameRarity == m_rarity`. The different-rarity branch assigns it from `IsPowerCardsDifferentRarity()`. The `m_voidCardOnly` check assigns it from `IsPowerCardsVoid()`. Each plain assignment throws away whatever was decided before it, so only the last check that runs actually counts. A card setup can fail one requirement, pass a later one, and the condition reports success.

I'll combine each of these checks into the flag with `&=`, so a false result sticks. The branch that sets `success = false` when no single rarity is shared can stay as it is, because forcing false is already correct. A test should configure a void-only condition with another requirement that fails, confirm the result is false, and confirm it is true when every requirement is met.